The EPCA model for the SIM3U157 B-GQ part (v1.1.2) no longer builds. The per-channel capture/compare enums now use short member names such as Low, Toggle, Edge_Aligned and Y_Phase. The base class still starts its settings from the old long descriptive names, which no longer exist. Every new model of this part should again start from a valid, named default for each channel's phase states, initial active channel, initial output state, output function and operating mode. This needs to match how the sibling SIM3U models now name their defaults.

Each setting in SIM3U157_B_GQ_EPCA_A_0_v1_1_2_Base is a private field plus a property. The property carries DisplayName, Category and SortOrder(100), and its setter raises RaisePropertyChanged only when the value actually changes. The field initializer is the value a fresh model starts with. The comments say no notification is raised for it, so listeners only see changes away from it. Today those initializers name members such as Low_Y_Phase_State__Tpwm_cycle_0__1_, Set_Channel_A_to_Active, _0_8, EPCA_channel_is_not_in_a_Write_Channel_Value_state and Disable_Channel.

The enum types have been regenerated with short member names, and those long names are gone. The sibling SIM3U134 model already uses Ch2_..._Initial_X_Phase_State_Enum.Low and Ch3_..._Output_Function_Select_Enum.Toggle. So every initializer here that still uses an old name fails to compile. The Ch0 comment on the output-state field already says this: the default is an enum member, not a number, and it must follow if the enum is regenerated with other names.

I'll keep explicit named defaults and point each one at the new member of its own per-channel enum. The Y and X phase states and the initial channel output state become Low. The initial active channel becomes Y_Phase. On Ch1 and Ch2, the output function select becomes Toggle and the operating mode becomes Edge_Aligned. The SIM3C146 model takes another route and drops its initializers, so the fields fall to the enum's zero value. I don't want that here. It hides the intended default, it makes the starting state depend on member order inside a generated enum, and it goes against the note in this file that the default is an enum member, not a number. I'll also keep the qualification per channel and per enum. The X and Y phase enums now share the member name Low, but they are still distinct types, and the comment warns against copying values across them.

Some defaults change in meaning, not just in spelling. Disable_Channel becoming Edge_Aligned, and Set_Channel_A_to_Active becoming Y_Phase, may not be the same underlying value. I still need to check whether these new members carry the same numeric value as the old ones. If saved projects store the number, an old project would load unchanged. If they store the member name, the old names would no longer resolve. The doc comments also need a look. They say a new model starts with the channel disabled, and that channel A is the initial active channel. After this change they may no longer describe what the initializer says.

The same fix has to reach every channel in this class, not only Ch0 to Ch2. Any remaining Ch2 fields and any later channels need to be checked, and so do the Ch0 output function and operating mode fields. The same applies to the other SIM3U and SIM3C EPCA models built on these regenerated enums. Some of them have already been moved over, and the rest probably need the same treatment before the solution builds.

A test should construct a concrete subclass and assert the starting value of every affected property, channel by channel. That includes Ch1 and Ch2 starting at Toggle and Edge_Aligned. The test should also check that assigning each default back to its property raises no PropertyChanged. This confirms the initializer and the setter's equality check agree. A round trip through whatever persistence these models use would show whether older settings still load.